The battle code uses local variables whose names say nothing about what they hold. In the enemy setup and reward code there are `_l` and `awardn_1`, and nearby battle classes have `b`, `a`, `bri`, `bhave1`, `config1` and `TList1`. Anyone tuning enemy stats or gold drops has to work out from the arithmetic what each one means. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: enemy stats, gold and bone rewards, and battle flow.

In the enemy stat setup, `_l` holds a bonus that grows at levels 10, 20 and 30. It is forced to 0 when `mapID == 1` and then added into `attack1` as `2 + 2 * this.Level + _l`. So it is an attack addition, and I'll call it `attackadd`. In the death reward code, `awardn_1` starts at 0. On map 300 it becomes `100 + ShilaimuData.GetLevel() * 2`, and it is added to both bounds of the `GetRandom` gold range, so `goldadd` fits. I'm only renaming. I won't tidy the expressions or pull the bonus out into a helper, because changing the integer-division grouping, such as `this.Level / 30 * 2` or `this.Level * 2 / 3`, could shift numbers the balance depends on.

The same cleanup goes through the related battle classes. In `BUnitbase`, `b` becomes `skillitem`, `bri` becomes `bfound`, and `a`/`b` in the attack getter become `add`/`pctadd`. In `Battlelogic`, the `bhave`/`bhave1` flags get names that say whether they mean enemy alive, hero alive or hero attacked. `TList1` becomes `sideList`. In the trial code, `config1`, `num` and `m_tacong` become `heroconfig`, `equipnum` and `m_leaderconfig`. These are all method locals, so nothing outside the method changes. I still need to make sure each new name doesn't collide with another local in an enclosing scope, which C# rejects. I also need to check that in `ShiLianData` the outer `config` (the level and equip ranges) stays apart from the renamed `heroconfig`.

Since nothing should change, a test should pin current outputs. It should check that enemy attack and HP match for sample levels, such as 9, 10, 20 and 30, both on map 1 and elsewhere. It should also check that the gold range bounds on map 300 and on other maps come out identical for fixed levels.